When an enemy dies, its fade-out doesn't play as a clean fade and restore repeated three times before the object is destroyed. Hits that land on an enemy already at zero HP are also still processed, which can pay its money drop a second time. Dying should run the fade sequence exactly once, and a dead enemy should ignore further damage.

In the death branch, once `anima.spriteIndex` reaches `animaSprites.atkSprites.Length - 1`, the code stops `anima` and builds a `DOFade(0.5f, 0.2f)` tween with a 1 s delay, three restart loops and `DestroyForDie` on completion. The animation holds on that last frame, so the same condition is true on every later tick. That means a new tween is started each time, and the overlapping tweens fight over the alpha instead of giving one clean fade pattern. I'll guard the branch with a `doOnceDie` flag, set right after the tween is configured and checked alongside the frame test. This follows the existing `doOnce` pattern rather than trying to advance the sprite index past the end. The field needs declaring, starting false.

`TakeDamage` only skips hits while `isDamage` is set. After the stagger from a killing blow ends, a further hit goes through `CheckHP` again, probably re-running the death handling and the money drop. Adding `!isDie` makes a dead enemy ignore hits; I still need to confirm that `isDie` is set at the point HP reaches zero.

Tests should check two things. First, alpha drops below about 0.6 and comes back above 0.9 before the object is gone. Second, after a kill and the stagger ending, another `TakeDamage` leaves money at exactly one `dropMoney` above the earlier total.